The remote method-dispatch code carries needless noise that makes it harder to read and review. Several values are stored in a local only to be returned or assigned on the next line. The response built for a method call goes through variables named as numbered "steps" that mean nothing. The holder-sample and pattern loops label the result of GetFunctionGroupForReflection as "wrapped", which seems to describe it backwards. The wanted result is the same runtime behaviour, with direct returns and assignments and names that say what each value is.

Today the invoke path calls GetMethodAndInvoke, builds a response from the return value with PrepareMethodResponseOnReturnObject into mResponseStep1, passes that to ExtendMethodResponseWithRefParameters into mResponseStep2, and returns mResponseStep2. The extend helper appends the ref and out values to the response it is given and returns that same object, so there are not really two steps producing two responses. Calling the first one methodResponse and returning the helper's result directly says what actually happens. The helper's parameter, now methodResponseStepOne, should become methodResponse for the same reason; that lives in a companion file and I am renaming it there too.

The other temporaries are smaller. When the method request is null, a local Exception is built and then returned in the (-1, exception) tuple. When a parameter needs no special replacement, the value from ParameterInspection.DeserializeInstance goes into a local called instance and is then copied into argValues[idx]. Both can be written inline. Evaluation order stays the same: the exception is still built with the message "Method request is null", and the deserialized value is still written only when ReplaceParametersAsNeeded returns false. The same tidy-up applies in companion files: the response returned straight from ResponseCreator.CreateResponse, the request returned straight from its initializer, the version serialize result read without a local and the quantity result's string read without its own local, XtVersion passed straight to MethodReflection.InvokeMethod, and redundant (int) and (object) casts dropped where the argument is already an int.

The rename that needs care is wrappedPattern and wrappedHolderSample. Each value comes from rpMicroscopeInterface.GetFunctionGroupForReflection(...) with an "as" cast, and is then stored in rpEngineGetAllPatterns, rpSpecimenExchangeCurrentHolderSamples or rpChainedTargets, and each holder sample is also passed to CacheHolderSampleByNameAndHolderID. The method name suggests it hands back the object that reflection should act on, which is probably the underlying instance rather than a wrapper. So "unwrapped" fits better, and "wrapped" could mislead someone into wrapping it again or unwrapping it twice. I should still check what GetFunctionGroupForReflection returns before settling on the name, because the rename is only worth doing if it is accurate.

I am not touching the surrounding control flow. The "as" casts stay, so a lookup that yields something that is not an IPattern or IHolderSample still stores null, exactly as now. The idx++ in the key computation, the isCurrentHolderSamples branch and the catch around the invoke path are unchanged. I am not merging PrepareMethodResponseOnReturnObject and ExtendMethodResponseWithRefParameters either, although the helper is now a thin pass-through. It keeps the ref and out handling named in one place, and folding it in would change structure when this work is about readability.

Edge cases all come down to whether evaluation order stays the same. Inlining the DeserializeInstance call only moves where the result lands. It is still called once for each parameter that reaches that branch, with the same arguments. Dropping the (object) cast in CreateResponse(invocationRetObjType, (object)(int)invocationRetObj) probably still ends up passing a boxed int. Whether that is so depends on CreateResponse's signature, and I need to check it before dropping the cast.

Since nothing should behave differently, existing tests around method invocation ought to pass unchanged. A test worth having pins the null request to (-1, an exception with "Method request is null"). Another should show a call with ref or out parameters returns one response that carries both the return value and the updated argument values. A third should confirm that the enumerated patterns and holder samples land in the dictionaries and cache under their indexed keys.